The form compares a person's sex against bare numbers: 1 chooses the man placeholder photo and the light-blue relation button, and 0 chooses the pink button. These magic numbers are hard to read and can drift from the project's defined sex values. The checks should use the named values instead, with display behaviour unchanged.

Today the form decides two things from p.sex and pr.sex using literal integers. With no photos, sex 1 shows Properties.Resources.man and anything else falls to the woman image. For relation buttons, 1 gives a light-blue back colour, 0 gives pink, and any other value keeps the default. The literals carry their meaning only in comments like "类型：男", so a reader has to trust those comments. There is already an enum, set.sex, with members 男 and 女. I will compare against (int)set.sex.男 and (int)set.sex.女 rather than change the sex field's type, because the field stays an int and the enum only names its values.

This only keeps behaviour if 男 equals 1 and 女 equals 0 in set.sex. I need to check the enum's declaration, and check whether its values are set explicitly, because the default order could swap them. Sex values other than these two still get the woman image and the default button colour. The comment above the button code still says "1 or 0" and should now name the enum members instead. Other places that compare sex against literals probably need the same treatment. A test should check that a male person with no photos gets the man image and a light-blue button, and that a female person gets a pink button.